The speech bubble font name "Kristen ITC" is written out as a string literal wherever it is used. It should come from one shared font setting, so the app's secondary typeface can be changed or fixed in one place without hunting down each hard-coded string.

Right now the speech bubble font is built with Font.OfSize("Kristen ITC", 20) for tablets. On phones it goes through Device.OnPlatform: Font.OfSize("Kristen ITC", 11) on iOS and Times New Roman at 11 on the other platforms. The comment above it describes these choices. The family name is a bare literal, so a typo or a later change of typeface would have to be caught by hand at every use. I'll swap both Kristen ITC literals for Fonts.SecondaryFontName. The sizes, the phone check and the platform split stay exactly as they are, so the comment still holds.

I'm leaving the Times New Roman fallbacks as literals. They are a separate, platform-specific choice, and folding them into the same name would quietly change Android and the other platforms. I still need to check that Fonts.SecondaryFontName really resolves to "Kristen ITC" on iOS. Otherwise tablets and iOS phones would change appearance. The other files are getting a matching cleanup: redundant Xamarin.Forms qualifiers and explicit generic arguments are being dropped. A test should pin down that the bubble font family and sizes are unchanged on each idiom and platform.